After a long frame, a sprite fade that overshoots full opacity gets stuck at the extreme instead of fading back out. The fade should turn back and fade out whenever it passes either end, regardless of frame length, so that faded sprites recover on slow devices.

AnimationFade moves countTime along in the current dir and applies it as alpha to each sprite. When countTime reaches 1.0 or more, or 0.0 or less, it flips dir by negating it. That is fine for small steps. After a long frame, though, countTime can land well past 1.0. Negating dir moves it back by one step, but it may still be at or above 1.0. The next frame then negates dir again, and the fade probably ends up oscillating at the limit rather than turning back. The same can happen below 0.

The fix is to set dir from the side that was crossed: -1 when countTime is at or above 1.0, and +1 otherwise. Repeated frames past the same end then keep pushing inward. I could also clamp countTime to the range, but setting the direction explicitly is the smaller change. It does assume dir is always ±1, which I still want to check in the rest of the class.

In the test, I add a fade on a ball's img with time 0.5. I run it, force a 0.2 step to overshoot, run on, and assert that alpha ends below 0.5 with no errors.